The file-reading loop that loads price data keeps each read line in a variable called `str`, which says nothing about what it holds. Give it a name that says it is one line of the input file, so readers follow the parsing more easily. Behaviour must not change.

The loop reads the file one line at a time with `txt.ReadLine()` into a local named `str`. It checks that local against null to decide whether to continue. It then splits it on `delimeters` into `tempoutputs`, and when there are at least five fields it stores the trimmed name and the other values. The name `str` only states the type, while the value is always exactly one line of the file, so I rename it to `line`. The same kind of cleanup is under way elsewhere: `obj`, `num` and another `str` are getting names that describe their role. I don't rename `tempoutputs` or fix the `delimeters` spelling here, because that would widen the change beyond this local.

The rename touches the declaration, the assignment from `ReadLine`, the null check and the `Split` call. Nothing else in the method should still refer to `str`, but I confirm that by compiling. Behaviour is identical: the same null handling ends the loop, the same split options are used, and lines with fewer than five fields are handled as before. No new test is needed. Any existing test that loads a sample file should pass unchanged, including files that contain short lines.